The collection block read accepts a reply whose group or id alone comes back as 0xFF and goes on to parse it as data. Only a reply with both set to 0xFF counts as failure. It should fail whenever either byte is 0xFF, as the write already does, so a device error is never shown as block contents.

Right now the write path in this class returns -1 when temp_grop or temp_did is 0xFF. The read path after it returns -1 only when both are 0xFF. A reply that echoes the group but marks the id as 0xFF falls through to parsing. The comments even record this asymmetry as if it were intended. That mismatch is the bug: the device marks a failed request with 0xFF in one of those bytes, and this read treats that reply as real data.

I change the read condition from && to ||, so it matches the write and the status read. I also rewrite both comments. The first now says the write and the read fail the same way. The second says either byte counts and that a short reply still throws into the catch. I don't copy the both-bytes rule that the RTU info read keeps on purpose; that is a different record. A test should answer with the request's group, id 0xFF and a full-length payload, and expect -1 from the block read.